The rewind-snapshot method in PlayerObjects takes its interaction object as a parameter named `tmpA`. The name hides what the argument is and invites misreading. Please give it a descriptive name so the method is easier to follow, with no change in behaviour.

SaveData pushes a rounded event time onto RewindManager.Ins.EventTimeStack, then pushes a RewindStateStruct onto RewindManager.Ins.stack. That struct is built from the parent object's appearance and active state, the player's age and happiness from PlayerStateManager, and the interaction object's state along with the object itself. The parameter holding that object is called `tmpA`. The name suggests a throwaway temporary, but this is the object whose state is being recorded for rewind. I'll rename it to `target`, since it is the object the snapshot is taken for.

The parameter is local to the method, so only the two uses inside the struct constructor need updating. The private signature's types stay the same, and callers pass it positionally, so they probably need no edits. I still want to check that no caller uses a named argument `tmpA:`. The rounding and the paired pushes stay untouched. No new test is needed beyond confirming it still compiles and rewind snapshots behave as before.